Every exception filter in the project gets its native exception pointers by calling the framework's Marshal.GetExceptionPointers directly. That ties dozens of catch sites across the forms, controls and modules to one framework API. If its behaviour differs or it is unavailable on the runtime we target, the native exception info and stack in our error logs are lost or wrong everywhere at once. I want every filter to get the pointers from our own error-handling module, so that this dependency lives in one place. Logging, filtering and propagation should behave as they do today.

Today every handler in ctlNNSettings, and in many other forms, controls and modules, has the same shape. It declares a string such as sNativeStack. The Try block is closed by a Catch with a When clause. That clause calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the string passed by reference, and then LogError writes ex.StackTrace followed by the "NATIVE EXCEPTION INFO/STACK:" block. The comments already say why the call sits in the filter: the filter runs before the stack unwinds, so the pointers are still valid. Exceptions the filter rejects propagate to the caller.

The trouble is that the framework API is named at every single site. FilterNativeException and LogError already live in DravoNo.modOTError. The third piece of this pattern, where the pointers come from, is the only one that reaches straight into the framework. If that API behaves differently on our target runtime, or has to be replaced, I would need to touch every file again. I am making modOTError the single owner of that call through a GetExceptionPointers member. Each filter then calls DravoNo.modOTError.GetExceptionPointers() instead. Fully qualifying the name is probably the safer choice. Some files import the module unqualified, and frmAllocation goes through modOTError. Spelling it out avoids any ambiguity with the framework method if System.Runtime.InteropServices is imported anywhere.

I thought about folding the pointer fetch into FilterNativeException itself and dropping the argument. That would change its signature and every call site's argument list. It would also move the fetch one frame deeper, and I would rather not reason about whether that still counts as "inside the filter". A plain one-for-one swap of the expression keeps each call's shape and its by-reference string exactly as they are. It is also easy to check mechanically.

A few details need care. frmTradeThrottle and ctlProfitCurves call the method without parentheses. VB allows that only for a parameterless Function or property, so the wrapper must take no arguments and must not be something like a Sub or a delegate field. Its return type has to match what FilterNativeException expects, probably IntPtr, so that no conversion is added. The call still has to be evaluated inside the When clause and never cached earlier, or the pointers would be stale. The per-site differences stay as they are. The event handlers pass True to LogError. The property getter in ctlNNSettings and CCustomDataCache pass False, so after a caught exception the getter falls through to False and the cache function returns Nothing.

Beyond this file, every other site needs the same swap: frmTradeThrottle, ctlProfitCurves, CCustomDataCache, frmDataNotCurrent, frmAllocation, the option validation form and both modLocalize copies, including the ones with empty Try bodies. The wrapper itself has to exist in modOTError. I still need to search the solution for any remaining use of Marshal.GetExceptionPointers, including projects I have not opened, and convert it too.

A test should cover three things. First, an exception thrown inside one of these Try blocks is still caught when FilterNativeException returns True, and the logged text includes the native info filled into the by-reference string. Second, an exception the filter rejects still propagates to the caller. Third, the getter in ctlNNSettings still returns False after a logged failure. A source-level check that no direct Marshal.GetExceptionPointers call remains would keep the dependency in one place.